The generic guideline importer builds parameter mappings with usage, direction, location and storage-type values that no longer match the model's enums. It also disagrees with the GalvoLix importer. Both importers should produce identical mappings: instance usage, database-to-model direction, project location. Value types should follow the model's string, boolean, integer and real storage types.

Right now this importer sets every parameter mapping to UsageType.Elements, ParameterMappingDirection.In and ParameterLocation.Body. GetValueType switches on StorageType.Text, YesNo, Integer and Number. The GalvoLix importer uses a third set, Shared, Import and Element. So the two importers already disagree, and these member names probably no longer line up with the enums in the model. I'm moving both importers to UsageType.Instance, ParameterMappingDirection.DBToModel and ParameterLocation.Project. In GetValueType I'm mapping String to "TEXT", Boolean to "YESNO", Integer to "INTEGER" and Real to "NUMBER".

I'm not adding aliases or a translation layer. Using the model's names directly keeps one vocabulary across importers. The returned strings stay the same, so the shared-parameter output format doesn't move. The default branch still returns "TEXT", so any other storage type keeps falling back to text. I should probably check other callers of the old enum members. A test should pin down two things: the value-type string for each storage type, and that every mapping carries Instance, DBToModel and Project. That mirrors the new GalvoLix test.